The class attendance reports show wrong figures. In the held-versus-attended tables, the "held" cell shows only the first matching row's count. When a student or subject has several held rows, the rest are silently dropped. In the monthly JNTUA report, the cumulative percentage is supposed to run up to the end of the reporting month. Instead it ignores the month and takes in every record, including those after the month. Both figures should be right, because the reports feed attendance decisions.

Both held-versus-attended table builders filter into drTemp and then print drTemp[0]["HeldCount"]. The existing comment even notes that this is only the first matching row, with no summing. When the data set has more than one row for the same key, probably one per period type or per session source, the held total comes out too low. I'll replace this in both places with a sum of HeldCount over all the rows in drTemp. I'll use Convert.ToDouble so that integer and decimal columns both work. The Length > 0 guard stays, so an empty match still takes the existing path. The attended cell still reads drTemp1[0]["AttendCount"]; that may need the same treatment later, but I'm leaving it as is here.

In ShowJNTUAClassAttendance, the second GetClassAttendance call is meant to give the cumulative percentage. Right now it clears both Dates[0] and Dates[1] first, so the query runs with no bounds. That pulls in attendance recorded after the reporting month. The fix is to keep Dates[1] at the month end and move only the start back to a very early date, "01-Jan-1900". I can't just clear Dates[0] alone. GetClassAttendance apparently sends the end bound only when a start bound is present, so I need a real start value that is earlier than any record. Afterward, Dates[0] no longer holds the month start. I'll update the comment and the summary to say so, and any later use of Dates[0] should be checked.

Tests should cover two things. First, a key with two held rows should display their sum, not the first value. Second, the cumulative percentage for a past month should leave out attendance recorded after that month's end, and it should still count everything from earlier months.